When a user edits a note that already has a task, then ticks the task off and back on in the same editing session and changes its status, the save goes wrong. The task should come back as the existing task, stored once with the newly edited values. It should not be left marked deleted, and it should not be duplicated.

ToggleTaskAssigned has two branches today. If HasTask is true, it calls Task.MarkAsDeleted and keeps the task object, because the presenter still reads the removed task when it saves. Otherwise it puts a new task on the thread. HasTask is probably false once the task is marked deleted, so a second toggle falls into the new-task branch. That probably means the user's later edits land on a fresh task while the original stays flagged deleted. The result could be two Task rows for the note, or the task vanishing, depending on how the presenter saves.

The fix I want is to take the deleted task back rather than create another one. When HasTask is false but Task is still present, I call Task.MarkAsModified. Then the same entity survives, and whatever the user edits afterwards is written to it. I prefer this over clearing Task and building a new one, since that would lose the existing row's identity and its history. I will update the doc comment to describe this.

The test saves a new task and reopens the note with EditNote. It calls ToggleTaskClick twice, then sets the TaskEditControl status combo to "IP" and saves. It should assert exactly one Task row for the NoteHeaderUID and that the stored task status is "IP". I still need to check how the presenter handles a modified task whose edit control was hidden and shown again.